The screen-scaling code passes bare numbers (10 and 117) to GetDeviceCaps. The comment says both values must describe the same screen axis, but readers cannot confirm that without looking the numbers up. The queries should be self-describing, with scaling behaviour unchanged.

Right now the code gets the desktop HDC and calls GetDeviceCaps twice, with the literal indexes 10 and 117. It stores the results as LogicalScreenHeight and PhysicalScreenHeight and divides the physical value by the logical one to get the scale factor. The comment warns that both must be the same axis. With bare integers, nobody can check that warning without the Win32 headers open. In Win32, 10 is VERTRES and 117 is DESKTOPVERTRES, so the code is correct today, but it is fragile to edit.

I'll use the named DeviceCap.VERTRES and DeviceCap.DESKTOPVERTRES members, cast to int, because the DeviceCap type probably already exists in the project. I still need to confirm that it is reachable from here and that those two members really equal 10 and 117. If they don't, this edit quietly changes behaviour. The division and the divide-by-zero path stay as they are. A test should pin down that the computed scale factor is identical before and after the edit.